The track hazard renderer still refers to hazard kinds by names that no longer match the hazard types the track data now uses: steam vents, crumbling platforms, magnetars, surface patches, lava pits, plus two skipped kinds with unclear names. As a result the game does not build, or hazards would get no visual or the wrong one. Bring the renderer in line with the current hazard vocabulary (geysers, crumbling ground, magnets, ice patches, lava zones, rockfall, volcanoes), so that each placed hazard is drawn and animated as before. Kinds drawn by other world features must not be drawn twice.

The renderer works in two passes over the track's hazards. The build pass skips two kinds. For every other kind it creates a visual: a translucent ice disc, a vent pad with a plume, a deck disc that can collapse, a lava pool using the lava shader, a gust effect, and a magnetic coil with rings. The per-tick pass then animates some of these. The vent pad lights up while the hazard is telegraphing or active. The crumbling pad drops by 2.2 units when it collapses. The coil spins with world time. All of this is keyed on `TrackHazardType` members. Some of those names, such as `SteamVent`, `Magnetar`, `LavaPit`, and the two skipped `PhysicsGate` and `ChargePittas`, no longer line up with the hazard vocabulary the rest of the code now uses. `PhysicsGate` and `ChargePittas` are unclear names in any case.

The cause is probably a rename of the hazard enum, done together with similar renames in other consumers. The online race code now matches `LavaZone` for its lava ambient loops. The volcano world feature now selects `TrackHazardType.Volcano`. In the renderer, the fix is a one-to-one mapping for each existing branch, with the drawing code left alone: `SteamVent` becomes `Geyser`, `CrumblingPlatform` becomes `Crumble`, `Magnetar` becomes `Magnet`, and `SurfacePatch` becomes `IcePatch`. I don't want to merge branches or add new visuals here. The goal is only that the same hazards look and behave the same.

The mapping needs care in two places. First, the renderer's `LavaPit` branch draws a flat lava pool with `LavaPoolShader`, so it belongs to `LavaZone`, the kind the audio code treats as a lava area with a radius. It does not belong to `Volcano`. The volcano feature already builds the cone, crater, and lava ribbon for `Volcano` hazards. Second, for that reason, `Volcano` must be in the renderer's skip list, or a volcano would get a second, stray visual. `Rockfall` goes in the skip list alongside it. It is probably drawn or handled somewhere else as well, and that still needs a check. Without the skip, a rockfall would fall through the switch with a visual that has no pad.

Other files need the same treatment wherever they use the old names. That includes the volcano feature's doc comment and checks, and the ambient loop selection. I should also search the project for any remaining old hazard names, for example in track data, hazard simulation, and editor tooling. The online main file is being updated for renamed escort and teratorn states in the same pass, which suggests a broad vocabulary cleanup. A compile-clean build is the first signal, but it won't catch a member that is mapped to the wrong branch.

A test should pin down the mapping from each hazard kind to its visual. Every `TrackHazardType` value should either be listed as skipped by the renderer or produce a visual. `Volcano` and `Rockfall` should produce none. `LavaZone` should get the lava shader material. `Geyser` should get a plume. `Magnet` should get a coil. A second check, on a track that contains a volcano, should confirm that the volcano feature applies and that the renderer adds nothing for that hazard.